Requesting a single creditor voucher line by id (CreditorVoucherDetailRequest) does not work today. It should return that line, only from invoices the user may see, with missing VAT and VAT currency amounts reported as 0.00 rather than null.

The handler for CreditorVoucherDetailRequest lives in this partial of CreditorInvoiceService, which is probably left out of the build, so the request has no working handler. It also would not fit the built code as written. It calls GetCreditorInvoiceSqlExpression with a join: false argument, but the built helper takes no such parameter and never joins the lines itself. It then calls SingleAsync without a type argument, which would read the row as the expression's own type, probably the invoice, instead of the line. I am moving the method into the built partial rather than adding this file to the build, since this file carries code that no longer matches. The moved method calls the helper without arguments, keeps the explicit join on CompanyId and VoucherNumber, and filters on the line Id. It reads the result with SingleAsync<CreditorInvoiceDetail>, the same way Get(CreditorVouchersDetailsRequest) reads its lines.

The edge cases stay as they are. A missing line returns null, and null VATCurrencyAmount or VATAmount becomes 0.00m. A test should send the request through the registered FinanceAdministrationModule and answer the query on VendInvDtl with a null AmtVatCurr. It should then assert four things: the returned Id, a VATCurrencyAmount of 0.00, that the selected columns take RecId from VendInvDtl and not from VendInv, and that the AllowFinance restriction and the id value reach the command.